The category-loading methods in the data service use ordinal variables with odd, inconsistent names. One has a "Cache" suffix and the others have an "Admin" suffix, and "productOrdAdmin" does not say that it holds the position of the ProductCount column. This naming makes the two readers harder to compare and maintain. The variables should get plain, descriptive names that match each other. The change is part of a wider readability cleanup of cryptic local names across the services. Behaviour must stay exactly the same: same columns, same null handling, same defaults.

Both methods open a reader over the Categories table and look up the optional column ordinals once, before the read loop. The admin variant runs a query with a LEFT JOIN on Printers and also reads ProductCount and PrinterName. Each lookup sits in a try/catch that leaves the ordinal at -1 if the column is missing. Inside the loop, each optional field is read only when its ordinal is zero or more and the value is not DBNull. Otherwise it falls back to 0 or an empty string. The logic is sound. The trouble is the names: printerIdOrdCache in the first method and printerIdOrdAdmin, productOrdAdmin and printerNameOrdAdmin in the second. The suffixes say nothing useful, because each variable is already scoped to its own method. "productOrd" also suggests a product column, when it is really the position of the ProductCount column.

I'm renaming them to printerIdOrd, productCountOrd and printerNameOrd. Both methods then use the same name, printerIdOrd, for the same concept. That is fine because they are separate method scopes, and it lets a reader see at a glance that the two PrinterId reads are the same. I considered pulling the repeated "ordinal or -1" pattern into a helper, since the code clearly invites it. I'm keeping this to a pure rename, though, to match the other files in this cleanup. Those get the same treatment: mEp, gNum and wKg in the order-item loader, pt in the receipt line formatting, and pL/pLL in the QR byte builder. There the ESC/POS length bytes become pL and pH, computed from storeLength. A structural refactor belongs in its own change.

Edge cases need no new thought because nothing semantic moves. The -1 sentinel, the IsDBNull guards, the Convert.ToInt32 on ProductCount's value and the "" and 0 defaults all stay as they are. The one real risk in a rename like this is a missed use, where an old name lingers in one of the ternaries. The compiler catches that in C#. A more subtle mistake would be mixing up productCountOrd and printerNameOrd in the second method, so I'll check that each ternary reads its own ordinal on both sides of the condition.

No existing test should need to change. If I add one, it should load categories from a database with and without the PrinterId column. For the admin query, it should cover a category with no printer and no products, and check that PrinterId is 0, ProductCount is 0 and PrinterName is empty. It should also check that populated rows come back with the right values in the right fields.